The Office menu can create a new patient through "Add patient", but nothing in the main window lets a user bring up a patient who has already been saved. The patient form supports editing an existing record, yet only code that builds the form with a patient id can reach that mode, so staff cannot correct or extend a saved record. Office needs an "Open patient" entry that lists the saved patients, always current with what is in the database, and opens the chosen one for editing in the main window.

Right now the Office menu (menuCalls) holds Call management, Add patient and Admin settings. menuAddPatient_Click opens Add_Patient as an MDI child with only the session and connection string, which means a new patient. Edit mode depends on PATIENT_ID being set, and nothing in the main form sets it. The test's Open helper gets around this by building Add_Patient itself and pulling the session through reflection. That is the missing piece: no user-reachable way into edit mode.

I'm adding an "&Open patient" item to the Office drop-down, placed after Add patient, and giving it a submenu of patients. I could have used a separate picker dialog. A submenu is simpler and fits the flat menu the form already has. The list can't be built once at startup, because patients get added while the app runs. So I fill it in menuCalls' DropDownOpening handler. Each time, it clears menuOpenPatient.DropDownItems, calls BL_PATIENT_MASTER.FetchDataSet with the session's connection string, and adds an entry per row with the text "name (id)". Clicking an entry calls ShowChild with a new Add_Patient whose PATIENT_ID is that id. The id has to be copied into a local inside the loop before the delegate captures it. If FetchDataSet returns null, I leave the submenu empty instead of throwing. I'm assuming row[0] is the id and row[1] a display name, which I still need to check against the columns the no-argument FetchDataSet returns.

The designer file needs the field, its construction, its place in the AddRange, its text and the DropDownOpening wiring. The test helper should go through the real menu: it shows the Office drop-down so the list gets filled, finds the single item whose text ends with " (id)", hides the drop-down, clicks the item and takes the last Add_Patient child. The test should also confirm that the complaint fields are saved to their columns before the record is reopened from the menu and changed.